The public members of the radio connection class and its data-programming helper have meaningless names such as VIdTRZQbr, UM063Vu9m, DnchIp4uB, DU5leHTrG, H4QCgZnJk, ikFduGmi3 and QvWuSfD1i. Anyone writing a dialog or a test has to dig into the class to learn which event fires on connect or which method asks for the version. These members should have descriptive names, for example Connected, StatusReplyReceived, VersionReplyReceived, RequestStatus, RequestVersionInfo, SendData and DataProgramm, with no change in behaviour. All callers and tests should use the new names.

ConnectionBase is the XNL link to a radio and the XCMP requests carried over it. Its public surface is small but unreadable. The XCMPDataProgramm instance is the field QvWuSfD1i. VIdTRZQbr is the event raised once the device init status exchange reports 2. UM063Vu9m and DnchIp4uB are the reply events for RSTATUSR and the version reply. DU5leHTrG sends RSTATUS and H4QCgZnJk sends VERINFO. GjYHhJS9y sends DEVMGMTREQ to the option board address from the system map. ikFduGmi3 builds a DATAREQ. MSPSQnF2w clears msgOut and drops the Authorized flag. On the helper, F7ldSZrGX1, o8wd7cyMcE and hobCUt8mO8 are the read, write and firmware-write reply events. The class summary even tells readers to wait for VIdTRZQbr, which explains nothing. The problem is naming only; the logic works.

I'll rename in place, following what each member does. The events become Connected, StatusReplyReceived and VersionReplyReceived. The methods become RequestStatus, RequestVersionInfo, RequestDeviceManagement, SendData and EndExchange. The field becomes DataProgramm, and its events become ReadReceived, WriteReceived and FwWriteReceived. One option the code suggests is to add well-named wrappers and keep the old members for compatibility. I'm not doing that. It doubles the surface, and event wrappers need custom add/remove accessors or else a handler attached under one name can't be detached under the other. The callers appear to live in this solution, so a straight rename is cleaner, though I still need to search the whole project for other uses.

The rename must not touch behaviour. SendData still records data[0] as lastRequest and lays out the DATAREQ arguments the same way. EndExchange still clears the queue and the authorization. The invoke sites in HandleXnlMsg only switch to the new event names. The summary comment changes to say Connected fires after the init exchange.

Callers need the most care. The connect dialog keeps its handlers in fields so each can be detached after its expected reply. It attaches to the version and connected events, then in OnConnected detaches Connected before attaching StatusReplyReceived and calling RequestStatus, so a repeated connect event can't send a second status request. Every += and -= pair has to name the same event after the rename, or a handler stays attached and fires twice. The programming dialog attaches and detaches ReadReceived and WriteReceived through DataProgramm and calls EndExchange on close. It also attaches the write handler before the write goes out. I'll keep that ordering exactly as it is.

Other files may reference these members too, such as further dialogs or the firmware-write path that uses the firmware-write event. Those still need a look, and the build will catch any missed reference. Probe in the tests uses the same members, so it probably derives from ConnectionBase and picks up the new names without its own change.

The tests should pin down that each renamed member still carries the same payload. Through a TcpConnection to the fake board, Connect must see "connected" first. The status reply must give 0x012345. The version replies must give the firmware string and "hw 1.0". A read to the board's address must return its codeplug, and a read to Address + 1 must return empty data. The write and firmware-write error replies must surface as the Error results. On the Probe, a status and a version frame must reach the two reply events in order. RequestStatus after authorization must address the radio from the assigned source with the expected transaction byte. An unacked RequestVersionInfo must still be resent twice before the timer gives up. These tests change only in the names they use, which is what I want from a pure rename.